The node-picker tree page is hard to read. Its two ViewState-backed properties, which hold the located node ID and that node's ancestor ID, are misspelled with "Noed". The locals that build each checkbox's markup have names like `node`, `node1` and `chek`, which do not say they carry the disabled and checked attributes. A sibling structure-tree page has the same misspelling and vague names.

Please clean up these names so the code reads clearly and both tree pages stay consistent. The rendered tree and its checkbox behaviour must stay exactly the same.

The page keeps the located node in ViewState["nid"] through a private property misspelled NoedID. It keeps the ancestor from bn.GetContrarily in ViewState["bnid"] through BaseNoedID. When the query string has nid and type, the setup code takes the first comma-separated entry, so "3,7" gives 3. It stores that through the property, then reads ViewState["nid"] back to compute the ancestor. The loop that builds child tree nodes uses a string called `node` to hold either a disabled attribute or nothing. The method that renders a single row uses `node1` and `chek` for the disabled and checked fragments. None of these names says what it is, and the "Noed" spelling makes searching for node handling unreliable.

Nothing is broken. The need is readability and consistency. I will fix the property names to the correct spelling and give the three attribute strings names that describe their role. In the loop, `new M_Node()` is allocated and then immediately overwritten by bn.GetNodeXML. I will fold that into one declaration. This drops an allocation that nothing uses, and the result is the same. I will also reword the comment about the last model ID winning so it refers to the new name.

I considered going further. The repeated `NodeID == ViewState["nid"].ToString()` check could be merged, and the two disabled literals could be unified. The first literal has one trailing space and the one set inside the loop has two. Both changes would alter either structure or emitted markup. This task is a rename with no behaviour change, so I keep both literals byte-for-byte and leave the two conditions as they are. The same goes for the loop rule: each content model ID overwrites the attribute, so the last ID in ContentModel decides. ModelType 1 enables the checkbox and any other type disables it. That logic stays untouched.

The edge case to think about is a naming collision. The row-rendering method already takes a string parameter called NodeID. Once the property is also called NodeID, that parameter shadows it inside the method. This is legal C#, and that method never touched the property anyway. It compares its parameter against ViewState["nid"] directly, so it still means the string argument. In the loop, Dr["NodeID"] is a string indexer on the data row and is unaffected. Because the properties are private, every reference lives in this page, so the compiler will catch any use I miss.

The sibling structure-tree page declares the same NoedID and BaseNoedID pair over the same ViewState keys. It should get the same rename so the two pages read alike. Its vague attribute locals should follow the same naming too. While there, it probably makes sense to reuse the admin field instead of creating a second B_Admin just for the login check. I should also confirm that its per-row M_Structure lookup is really unused before dropping it.

A test should pin down the rendered markup, not the names. In "check" mode, a node whose last content model has ModelType 1 should render an enabled checkbox. If the last model is any other type, the checkbox should carry the disabled attribute with its exact spacing. The same should hold in "link" mode. A nid such as "3,7" should locate node 3. In the row renderer, the located node should come out both disabled and checked, and other nodes should come out with neither. Comparing HTML snapshots from before and after would show nothing changed.